The Android project wizard pages no longer agree on the names of the hooks they share with the wizard page base class. One page overrides activation, validation and leave/commit under one set of names, another page uses a different set, and "refresh Next/Back" is called under yet another name. The pages should all use the one set of names the base class defines, so the wizard builds and each page's overrides are actually invoked. The source page's ndk-build source-list parsing should use the shared command-line splitting helper, still keeping quoted paths with spaces intact.

The source page currently overrides OnActivated and OnLeaving, answers validation through GetValidationError, and calls UpdateNavigation whenever the framework, template, project path or source mode changes. The platform page does the same jobs under OnActivate, OnApply, GetError and OnStateChanged. Two pages using different names for the same hooks means the base class can match at most one of them. The other page either fails to compile, or, if the base keeps a stray virtual under an old name, its override is never called and the wizard quietly skips activation loading or the commit-on-Next work. I am settling every page on one vocabulary: OnStepChanged for activation and deactivation, CheckInputsAndReturnErrorIfAny for validation, OnDataChanged for commit, and NotifyInputsChanged to ask the wizard to re-evaluate navigation.

In this file that is a rename, not a change of behaviour. The Activate branch in OnStepChanged, the switch on sourceMode in the validation method, and the CommitMode.Advance block that fills ProjectData all stay as they are. Both overrides still call through to base, so whatever the base does for activation and commit keeps running. Each place that used to refresh navigation now calls NotifyInputsChanged at the same point, including the call that follows the try/catch around probing the project path and the early call in the framework handler before the template list is rebuilt. I am not adding or dropping any refresh calls, so Next and Back should enable exactly when they did before.

The ndk-build parsing takes the last line of output and splits it with quoting rules. Today that uses CommandLineSplitter.Split(line, true), and I read the true as "strip the quotes". I am switching it to SizeFormatter.UnquoteAndSplitCommandLine, because the shared helper appears to be where command-line splitting now lives; EsptoolCommand already goes through SizeFormatter.SplitCommandLine. The result is assigned to a string[], so the unquoting variant has to return an array. The esptool caller now needs .ToList(), which suggests SplitCommandLine's return type changed; any other callers of either helper still need a look. What must hold is what the comment promises: a quoted path containing spaces comes back as one token without its quotes. Unquoted tokens should split on whitespace as before.

Tests should cover the splitter on a line mixing plain tokens and a quoted path with spaces, checking both the token count and that the quotes are gone. For the page, they should check that changing framework, template or source mode re-triggers validation, so Next follows the error message. They should also check that pressing Next still runs the commit logic once the base class only knows the new hook names.